When the PLC returns fewer results than the items requested, collecting the read results throws an index error, and the whole read fails. Instead, each item that has no matching result should come back as a failed result with a clear error message. The items that did get a result should still be returned.

Right now `CollectResults` sizes its output array by `items.Count`, then indexes `plcResults[i]` for every item. The comment even admits the problem: if the PLC driver hands back a shorter `plcResults` list than there are items, the loop throws an index exception partway through. The caller gets nothing, not even the results that were read. The tag, value, and dimension fields come from `tags` and `items`, not from the result. So building a `PlcResult` without a matching entry is perfectly possible.

I'll guard each index with a bounds check, `i < plcResults.Count`. I won't truncate to the shorter list, because callers probably expect one result per requested tag in order. Missing entries become `Success = false` with a fixed "no result returned" message. Existing items keep their current `IsOK`/`EvArgs.Message` behaviour. Extra results beyond the item count are simply ignored, as they are today.

Tests should cover three cases:
- A result list shorter than the items, checking that the trailing entries fail with that message while the earlier ones are untouched.
- An empty result list.
- Equal lengths, to confirm nothing changes in the normal case.